Every place that passes a unit state to the state machine, to ChangeAction or to SetAnim has to cast UnitState to int first. The casts are noisy and easy to forget. I want unit state values usable directly as the integer codes these APIs take, with no change in behaviour.

Today UnitSilenceStateBase casts (int)UnitState.Silence on enter. On update it picks (int)UnitState.Idle or (int)UnitState.Move for ChangeAction, depending on whether Velocity.Magnitude is below Fix32.HalfOne. The same casts appear in UnitWalkStateBase, UnitIdleStateBase, UnitAtkAdjustStateBase, UnitBase and UnitObjBase. The cause is that the FSM, ChangeAction, SwitchFSM and SetAnim all work with plain ints, while UnitState is an enum.

I could make those APIs take the enum instead. But the int action codes also feed animation sub-states and comparisons against an int read from unitFSM.State, so the int signatures probably reach further than I want to touch. I'll turn UnitState into integer constants and drop every cast. That includes states like GroupAttackMove, which only the animation side uses.

The numeric value of each state must stay exactly the same, because those values are the FSM registration keys in IntiFSM and the animator codes. FindSkillTarget's cast of heroSkillConfig.targetType also loses its inner int cast, so I still need to check what type that field has.

A test should pin that each state keeps its value. It should also check that the silence state still chooses Idle below HalfOne and Move at or above it.